The tile layer's map-type enumeration only knows street and satellite tiles. The tile cache writer and disk cache need an OpenStreetMap tile type, and the node-centre cache refers to the street map under a Google-map name. Without these, that cache code cannot build. Existing street and satellite values must keep working unchanged.

The nested enumeration inside TileLayer has two members today: Street = 0 and Satellite = 1. The cache code needs a third source and a second name for the street map. I give OpenStreetMap the next free value, 2, so Street and Satellite keep their numbers. That matters because TileLayer is serializable and stored values probably go through this enum. I make GoogleMap an alias equal to Street rather than a separate value. That way the node-centre cache and the rest of the tile code agree on one key for street tiles, and no code has to map between two values. I also make TileLayer partial, like Map, MapItem and Tile, so the rest of the class can live in another file.

The alias has a catch. Any switch that tries to list both Street and GoogleMap will fail with a duplicate case. Enum.GetName and ToString will also report only one of the two names, so code that round-trips the enum through text needs a look. Existing switches over this enum probably have no branch for value 2 and may need one. A test should check that Street is 0, Satellite is 1 and OpenStreetMap is 2, that GoogleMap equals Street, and that a serialized TileLayer still loads with its original type.